In the cash activity, the player's mover does not take its own rotation into account when driven by Vertical input. A rotated mover should travel along its own axis, not a fixed world axis. Today the test cannot tell these two cases apart, so the bug goes unnoticed.

The current test leaves the MainCont mover unrotated and only checks that position.y grows after Vertical input. In that setup, moving along the world up axis and moving along the mover's local up axis give the same result. A mover that ignores its orientation therefore passes. Other controllers in this batch had direction bugs of the same family: models slerping from the wrong rotation, and velocity not following the camera. MainCont probably needs the same scrutiny. I still need to read its movement code to confirm whether it uses world axes or transform.up.

To pin this down, I rotate the mover by Euler(90, 0, 0) at setup, so its local up points along world +z. I then assert that position.z exceeds 1 after the frames. A mover that uses world space would move along y instead and fail. The threshold of 1 also rules out small drift. The rest of the flow stays unchanged: the LMB tap, the end trigger and the animator check.